The generated wrapper for UnitySourceGeneratedAssemblyMonoScriptTypes_v1 passes the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. This no longer matches how the interop layer declares that parameter, so the wrapper is out of step with the runtime binding. The calls in the static Get method and in the constructor should pass the exception slot in the form the binding now expects, and every copy of this wrapper should be updated the same way.

Right now both the static MonoScriptData getter and the parameterless constructor start with a zeroed IntPtr named `exception` and pass it by `ref` to il2cpp_runtime_invoke. Then they hand it to Il2CppException.RaiseExceptionIfNecessary. The getter invokes with IntPtr.Zero as the instance and a null argument array. The constructor invokes on the pointer from Il2CppObjectBaseToPtrNotNull(this). Probably the runtime declaration of il2cpp_runtime_invoke now takes the exception parameter as `out`, since the native side only ever writes it. If so, a `ref` argument no longer binds. The fix is to change the modifier at each call site to `out`, leaving the rest as it is.

I'm keeping the `= default(IntPtr)` initializer. It is now redundant, but harmless, and it keeps the change small. Each call still sits directly before RaiseExceptionIfNecessary, so the order of exception handling doesn't change. The same two call sites show up in several other copies of this class under different local names (`exc`, `__exception`, `zero`), and each of those needs the same edit. Other generated wrappers that call il2cpp_runtime_invoke with `ref` probably need it too, which I still need to check. The test that matters is a build: everything should compile against the updated binding, and a native exception should still come back through the out slot and be raised as a managed one.